The updater tests do not check two things. If the server's update list names a file with a relative path that climbs out of the application folder, nothing confirms that no file lands outside the app folder. When the updater shows its error dialog, the test only waits for the dialog to appear. It never checks that dismissing it lets the updater exit cleanly. Both behaviours should be pinned down so regressions are caught.

The main update scenario serves a list with a, b and c and then checks their contents, the rewritten UpdateList.xml and the empty temp folder. The server list never holds an entry that points above the app folder. I am adding a "../outside" entry at version 1.0, along with a matching server file. Then I assert that no file named outside appears in root, which is where that path would resolve from app. This entry goes into the existing scenario instead of a separate test, so that a, b and c must still update correctly next to it. A bad entry should not stop the rest of the update. Whether the updater already skips such an entry, and how it does that, still needs a look in the updater code.

In the error scenario, RunUpdater's process is thrown away, and the test ends as soon as a window titled "错误" exists. That leaves the dialog open and says nothing about how the process ends. I will keep the process and use xdotool to find a window named exactly OK and click it. Then I wait up to 10000 ms for the updater to exit and require exit code 0. The existing checks that a and UpdateList.xml are untouched stay where they are. Searching by the name OK probably depends on how the dialog's button shows up to xdotool, so I need to check it.